The method in AgentCoreApi that builds the permissioned supervision report configuration reads oddly today. It constructs the object with an empty constructor call and then sets every property inside a bare brace block. At a glance that block looks like an object initializer, but it is just a scope. I want it written as a real object initializer so the code matches what readers expect and style analyzers stop flagging it. The returned values must stay exactly the same.

Right now the method builds the PermissionedSupervisionReportConfiguration by calling the parameterless constructor and ending the statement there. It then opens a free-standing block that assigns Send, IsSendReadonly, EmailTo, IsEmailToReadonly, DaysOfWeek, IsDaysOfWeekReadonly, HourOfDay, IsHourOfDayReadonly, TimeZoneInfo, BrandName and IsBrandNameReadonly one statement at a time. The block serves no purpose. Because of its indentation and braces it looks almost like an initializer that is missing its syntax, which is probably why it trips people up and draws the "use object initializer" suggestion.

I'll drop the semicolon after the constructor and turn the block into the initializer. Each assignment becomes a comma-separated member with the same right-hand expression. The initializer closes with a semicolon, and I'll keep a trailing comma for tidy future diffs. Each member is set to the same value as before: the configuration values from sendReport, emailTo, daysOfWeek and hourOfDay, the brand name, and the negated IsWritable flags from their Source. The ToArray calls and the timeZoneInfo local stay as they are, so behavior is unchanged. One thing I need to confirm is that every one of these properties has an accessible setter or init accessor, since an initializer needs that. They are assigned from outside the class today, so they almost certainly do.

I could go further and return the initializer directly without the local. I'll keep the variable and the separate return so the change stays a pure reshaping of the construction. No other code needs to change. Existing tests that check the values and readonly flags of the returned configuration should still pass. If no such test exists, a good one would read back all eleven members and compare them against the underlying configuration sources.